When a weighted random table has avoidPrevious turned on and only one item still has any weight, rolling again after that item was picked keeps rejecting the only possible result. It should simply return that item again, so callers can zero out weights without also turning avoidPrevious off.

Both WeightedRandom and WeightedRandomScriptable walk the cumulative weights. When the hit index equals previousIndex and avoidPrevious is set, they call RollLoop(count) again. If every other item has weight zero, each reroll lands on the same index. The roll then never succeeds and probably spins until whatever limit count enforces, if it enforces one. The rule should only apply when an alternative exists.

I don't want to count nonzero items or add a fallback after repeated rerolls. Instead I check whether the hit item's own weight is below totalWeight. If it is not, no other item can be picked, so repeating is allowed. That is a cheap local check, and it leaves the normal case unchanged. Both classes need the same fix. In the tests, the words case no longer needs to turn avoidPrevious off before zeroing a weight. A new check should show that a table with avoidPrevious on and its second item at zero weight returns heart twice in a row.